On the wheel screen, the driver message strip can end up covered by the hand of cards, especially by a raised card. When that happens the message can't be read. Clicking where the strip is visible also goes to the card instead of opening the message history. The strip should always show on top of the hand. A left click anywhere on it should open the history, even where a card lies underneath. Right now important messages, including amber high-priority ones, can be hidden and the history is hard to reach.

Right now the draw order puts the message strip behind the cards. The wheel panel fills MessageReadoutBounds, draws the message button, and draws the dim Status line right after the CARD TANK button. Only after that come REFRESH, PIT and the hand. The hand draws each unselected card, then the raised card. Anything a card overlaps paints over the strip. Input works the same way. The click handler calls CardAt first, and the MessageReadoutBounds check sits inside the later button-0 block. So a click on the strip where a card overlaps selects the card, or toggles keep on a right click, and the history never opens.

The fix is to make drawing and hit-testing agree. I'll move the whole strip block down to just after the raised card is drawn and before the GO pedal. That covers the message read from sim.driverMessages, the fill, the button, and the status label, which shows when the message differs from the status. In the click handler, I'll move the left-click check on MessageReadoutBounds ahead of CardAt, with the same effect as before: it sets wheelHistoryOpen and resets historyScroll. I could instead shrink the card rectangles or exclude the strip area inside CardAt. But that would spread layout knowledge into card geometry. It's also simpler to say "the strip is topmost" once in drawing and once in input.

Some edge cases. Only button 0 should go to the strip first. A right click over the overlap still reaches CardAt, so keep-toggling works wherever a card is under the cursor. The check for an already-open history stays first, so a click anywhere still closes it. The strip keeps its semi-opaque fill, so cards under it are mostly hidden, which fits. Its tooltip content stays the same. Pedal, Refresh and PitButton are still checked after cards. I don't think they overlap the strip, but that needs a look.

Tests that click card names or positions could be affected if a card's label now sits under the strip. Clicks that used to land on a card may now open the history. The helper-driven tests that press keys to play cards shouldn't care, but it's worth checking any that click near the strip. A test should show that a left click inside MessageReadoutBounds opens the history even when a card lies under it. It should also show that a right click in the same place still toggles keep, and that the strip text shows on the screen with a card raised.